The story features have no test coverage. These include the Story button's list, the note fragments found in the Wrecked camp, the main goals, and the items read from the bag. Tests for them are wanted. Those tests also have to reach the camp and survive a quit-and-continue the same way the existing scene tests do, without copying that setup.

In the scene test class, the helper InTheCamp builds a Player.Commands that leaves the home through its exit, walks to the camp, and enters it. QuitAndContinue saves slot 1, clears PlayerData's private static ms_me through reflection, and then continues that slot the way ReadSavePanel does. Both helpers are private statics, so only that class can use them. The new story tests need exactly these steps to find fragments in the camp and to check that they stay read after a quit. I would rather share the helpers than duplicate the walk and the reflection. A copy would drift if the route or the save handling changed.

Making both helpers internal is the smallest change that lets another class in the same test assembly call them. Public would expose them more widely than needed. Moving them into a separate shared class would churn callers for no real gain. Their bodies stay as they are. The story tests will then pin down the outcomes: both captain's log fragments show their own pictures after a continue, the diary fragments still show their "_1" pictures, and no host errors occur.